The refresh step in the device configuration panel names its dialog variable `searchingWindow2`, which hides that this window runs a refresh with default parameters rather than a second search. Rename it so readers can tell the refresh pass apart from the search window.

Right now the code clears `textBox_Search`, focuses `listView_Device` and opens a `Form_SearchDevice` with a fresh `DiscoverParam<int>` and `OperateMode.Refresh`. It shows that dialog modally and, unless `SearchCanceled` is set, calls `UpdateListItem` and clears the search box again. The variable is called `searchingWindow2`, and the trailing digit tells a reader nothing. It only suggests there is an earlier `searchingWindow` nearby. Since the form is constructed in Refresh mode, `refreshWindow` describes what the window does and sets it apart from any search window in the surrounding method.

This is a pure rename inside the `using` block. The constructor arguments, the `ShowDialog` call, the cancel check and the follow-up calls all stay the same. I also change the two uses inside the block, so nothing outside it needs editing. I could rename the form type or split out a helper, but that goes beyond the need. No behavior changes, so a build confirming the scope is enough; existing tests of the refresh flow should pass unchanged.